When I map the same table and field from two different data sources into one output object, validation flags a duplicate mapping source, even after I rename one target field. Saving is then blocked. Fields from different data sources should count as distinct sources, so this merge can be saved.

The validation loop builds a per-object key for each mapping from `SourceTableOrDocument` and `SourceFieldOrDocument`, joined with `AppSettings.Pipe`. A comment in the code admits the gap: two data sources that share a table and field name produce the same key, so `mappingSources.Add` fails and `OutputValidationDuplicateMappingSource` is reported. The data source identity is simply missing from the key.

There is already a `GetMappingSourceKey(mapping)` helper that names a mapping's source. I'll build the key from it, then add the pipe and the trimmed field name. Reusing it keeps duplicate detection in step with how the rest of the composer tells sources apart, so I don't invent a second notion of identity. I still need to check that it includes the data source and trims the table part the way the old code did. Otherwise whitespace differences could start counting as distinct sources.

For the test, `Field` gets an optional source parameter. The test maps `id` from both "shop" and "west" into one object and renames the second target field to "west_id". After `RefreshValidation`, `CanSave` must be true, which shows that no duplicate-source issue remains.